Some identifiers in the pet animation name constants are misspelled: `rorateToLand`, `hestitateWalk` and `hestitateClimbToBed`. They are awkward to find and easy to mistype. The identifiers should read correctly. The animation strings they map to, and all behaviour, must stay the same.

The static class PetAnimationNames holds string constants for animator states. Three of the C# identifiers have typos. `rorateToLand` maps to "RotateToLand", and `hestitateWalk` and `hestitateClimbToBed` map to "HestitateWalk" and "HestitateClimbToBed". The fix is to rename the identifiers only. The string values must stay exactly as they are, because they probably match state names in the animator controllers and clip setup. Changing "Hestitate..." to "Hesitate..." would quietly break CrossFadeAnimation lookups unless the assets were renamed too. So the values keep their odd spelling on purpose, and only the code-facing names get fixed.

Since these are constants, every reference has to move with the rename, or the build fails. The references are the Foodroom and Mainroom room setups that register clips through Kit.Clip. They also include the two come-in states' RotateToLand methods, PetClimbToBedState and PetWalkToBedState. The compiler catches any reference I miss, so a clean build is the main check. A useful test would assert that `rotateToLand` still equals "RotateToLand" and that both hesitate constants keep their "Hestitate" strings.